In the hit-handling code of ShaerdanHit, the calls that spawn the hit effect and the two blood-splatter effects pass `num2` through an explicit `(float)` cast. These casts are noise. They make the effect-spawning code harder to read, and they suggest a type conversion that doesn't really matter here. The hit effects should spawn exactly where they do now, with the same offsets and durations, and the code should read cleanly.

In two places, the aerial slide hit near the `kongzhonghuali_1` animation check and a later ground hit branch, the handler calls `dajitexiao` three times: once for `texiao1` and, when `UnityEngine.Random.Range(0, 10) < 5`, for `xueji1` and `xueji2`. Each call passes `num2` wrapped in `(float)`. For `texiao1` it is the fourth argument; for the two `xueji` effects it is the third, next to offsets of -5f and 0f. The cast is probably redundant. If `num2` is already a float, or an int that converts implicitly to a float parameter, dropping the cast changes nothing. I still need to confirm how `num2` is declared in both scopes and what `dajitexiao`'s parameter types are. If `num2` turned out to be a double, removing the cast would stop it compiling, and if there were an overload taking an integer, a different method could be picked.

I'm only removing the cast and leaving everything else alone: the argument order, the 1.5f duration, the random check, the camera shake calls and the combo counters. If other files also touch these effect calls, they should be kept consistent. There is no behaviour change to test. A build check plus a quick play-through of both hit paths, confirming that effects and blood splatters still appear at the same positions, should be enough.